The settings tests do not exercise the settings screen as players see it. They build their own tab bars, territory label and language toggles, and wire them to the screen's handlers. That means they check test scaffolding instead of the screen. The "graphics quality is kept" test also never really restarts the game: it re-runs host setup in the same session. I want these tests to open the settings and language screens with their real contents, reach the language screen through the settings button, and prove that the chosen quality survives an actual quit and a fresh start on the same data folder.

Today each settings test patches the opened screen by hand. The `Tabs` helper builds n `UIToggle`s, puts them in group 300 + n, and points each one at a handler name such as "OnGraphicsQualityToggleChange". The channel test attaches a new `txt_TerritoryNum` label. The language test adds "English" and "Korean" toggles in group 212 wired to "OnChangeValue". After patching, the tests flip `SetActive(false)`/`SetActive(true)` so the screen's enable logic sees the fields they just filled. Because the tests decide what the screen contains, a broken or unfilled field in the real screen would go unnoticed.

The cause is that the host did not fill these serialized fields when it opened a screen, so each test had to fake them. The host's table of inspector array sizes and toggle-tab counts is gaining entries for `UISetting.m_TabPages` (a tab per page) and for other screens. With those in place, `OpenSettings()` should return a screen whose quality tab bar, territory label and language entry already exist. So I can drop the helper and the manual wiring, along with the enable/disable dance. That dance only existed to re-run setup after late patching. I still need to check that `txt_TerritoryNum` really ends up filled and shows "Territory 2, channel 7" without that re-enable.

For the language screen, I would rather follow the player's path than call `OpenUI` directly. I'll call `setting.OnSettingsLanguage()` and then fetch the screen with `GetUI<UISettingsLanguage>`. The existing assertion then checks the real "English" toggle after ten frames. If the toggles are not named after the languages, that `Single` lookup fails, which is exactly what I want a test to catch.

The unsupported-language test depended entirely on inventing a "Klingon" toggle. A screen filled by the host has no such entry, so that scenario cannot be reached through the real UI, and I'm removing the test. I won't claim the refusal path is gone. If it still matters, it needs a way in that does not rely on a fabricated toggle, and I'll look at that separately.

The quality test currently simulates a restart by calling `Host.Boot.Setup(dir, …)` again. That never goes through a shutdown, so whatever is saved only on quit is never tested. Instead I'll call `Application.Quit()`, run one frame so shutdown work happens, and then `World.Start(dir)` on the same folder. I'll wait until the loaded level is "Intro" before reopening settings, because reopening too early could read defaults before the saved option is loaded.

The final assertion compares the checked toggle with `(int)OptionMng.GRAPHICS_QUALITY.LOW` instead of the bare 3. This ties the expectation to the option the test picked rather than to a position in the tab bar, which I should confirm matches. The test keeps its other checks: the tree is hidden via `GraphicOptionAgent`, the analytics hit is recorded, and `World.NoErrors()` passes. The comment above the test should say that the game quits and starts again on the same data folder. The other test files that build rows and buttons by hand, such as the friends screen and account buttons, are moving to host-filled screens too. The new arena ranking test relies on the same reuse-table rows.